The collision and trigger handlers across the box, diamond, explosion and kill-zone scripts name their parameter "winner". That name is misleading. It suggests the object that hit the box or fell into the zone has won something, when it is only whatever touched the collider. Readers then misjudge what these handlers do. The parameters should get neutral, accurate names, and behaviour must not change at all.

Diamond_Single.OnCollisionEnter takes a Collision called winner. It ignores hits whose relativeVelocity magnitude is below 3. If the box is not already Activated, it plays "diamond_expl". It then compares winner.gameObject.name against Player1 to Player4 to set SmoothCriminal and call GetCrushed. Nothing about the colliding object makes it a winner, and the kill-zone trigger even uses "winner" for a player who just fell out. I'm renaming the parameter to collision in every OnCollisionEnter and to other in OnTriggerEnter, matching Unity's own conventions. Parameter names are invisible to Unity's message dispatch, so the rename can't affect which handlers fire. In GoalHappened, the local "script" actually holds the Game_stats GameObject, so I'll rename it game_stats_object.

This must be a pure rename. The thresholds (3, 1, 2), the exact name comparisons, the XplodeFromAnyhit escape and the SmoothCriminal values all stay the same. I still need to check whether any overrides of the virtual BreackableBox.OnCollisionEnter rely on the parameter name. A quick play check should confirm that a player hit at 3 or more still breaks the diamond and records the right player number.